The game no longer builds. The random wall-trap picker in the main game class, and the fixed-stage loader, refer to trap kinds and a map "empty" value that the current trap and map definitions no longer provide. Other code also needs to refer to the physics layer numbers for ground blocks (10) and enemy bullets (12), and to an empty effect type, by name. I want the project compiling again with trap placement working as before: the same relative chances per wall theme and surface, and the same rule that a wall trap needs empty neighbours along the surface.

The trap picker fills an `_items` weight array indexed by `TrapManager.Type`, switching on the stage's `Wall.TypeEnum`. Then `GameManager.I.GetRandomIndex` picks a slot. Today it names `Wall0` through `Wall3`, `WireDelf`, `NeedleCeiling`, `FallingStoneCeiling` and `FallingStoneSide`. Those members are probably gone from `TrapManager.Type`, or have been renamed, so every case in the switch fails to compile. The trap kinds now available for these slots are `Needle0`, `Needle1`, `NeedleDinamic0`, `NeedleDinamic1`, `Terrace`, `Air`, `CreateLight` and `CreateLightSide`. I'll point each weight at the matching current member. I'll keep the numbers as they are: 10 and 1 for the castle and water themes, 10 and 5 for the default, and 100 for the surface-specific extra.

The fix is to repoint the indices, not to restructure the picker. The weighting logic itself is fine. Only the symbols have moved. The same issue appears in `FixedStage`, where the `Needle` check becomes `Needle1`, so the loader still turns a needle with an empty trap cell above it into `Needle0`. I'm keeping the conditions as they are. The castle themes add the extra only on surfaces 1 or 3, water adds it only on surface 0, and cave and well stages add their ceiling or side extras by surface. The `_isRise || CheckWallSurface(...)` gate stays ahead of all of it, and returns `TrapManager.Type.Null` otherwise.

`CheckWallSurface` compares neighbours against `Map.dataType.Null`, which probably no longer resolves. I'll compare against 0 instead. That matches the comment in the fixed-stage loader, which treats a 0 cell as empty. I need to confirm that 0 really is the empty value in the map data the picker receives. If it isn't, walls will start rejecting every trap, or accepting traps next to solid blocks. The edge-of-map concern stays unchanged. The check reads `_x ± 1` or `_y ± 1`, and the existing comment says callers must keep the cell away from the map edge. I'm not adding bounds checks, and callers still need a look to make sure they honour that.

Other code probably casts against ground on layer 10 and puts enemy attacks on layer 12 using bare numbers, or expects a named set of them. I'll add a small enum on `Maingame`, next to `StateEnum`, with `GroundBlock = 10` and `EnemyBullet = 12`. The comment will say where each one is used. The values have to match the project's physics layer settings exactly. Nothing here checks that, so I'll verify it against the layer setup. In `EffectManager.Type`, an appended `Null` member serves as a placeholder before a real effect is chosen. Putting it at the end keeps the existing members' integer values stable. I should still check for any lookup table sized to the enum count, such as a clip array, that now needs an extra slot or a guard.

Renaming enum references is exactly where a silent remap can slip through. `Wall2` going to `NeedleDinamic0` is the kind of pairing to check against the trap prefabs, so that a castle wall doesn't suddenly spawn the wrong trap. Weight values for members that nothing sets stay at whatever `_items` starts with, which I'm assuming is zero. If that's wrong, it would skew the picks.

A test should build the weight array for each `Wall.TypeEnum` and each surface 0 to 3, with `_isRise` both true and false. It should assert which indices are non-zero and their exact weights. It should also confirm that `CheckWallSurface` returns false when either neighbour along the surface is non-zero and true when both are 0. Finally, it should confirm that a non-rise cell with an occupied neighbour yields `TrapManager.Type.Null`, and that the fixed-stage loader converts `Needle1` under an empty cell into `Needle0`.